In the database backup download-list action, the local that holds the mapped download statuses is named `ackupItemStatusDto`, a misspelled name that also says "backup item" rather than what it holds. Rename it so the code reads clearly, with no change in behaviour.

Today the action calls `GetDatabaseDownloadListAsync` and maps `serviceResponse.Data` to an `IEnumerable<DatabaseBackupDownloadStatusDto>`. It stores the result in `ackupItemStatusDto`, which starts as null. Mapping errors are caught and only written to the console. `ThrowIfFailed("Invalid response!")` runs after that block, and then the local is returned. The name looks like "backupItemStatusDto" with its first letter dropped, and it calls a collection of download statuses a single item. I want `downloadStatusDtos`, which names the type and is plural to match the enumerable. It is used in three places: the declaration, the assignment in the try, and the return. The same kind of tidy-up, removing misspelled or needless locals, is being done in other controllers, so this fits with that.

I am only renaming. I am not restructuring the code or moving `ThrowIfFailed` before the mapping. The existing comments describe that ordering and say a failed response still fails the call, so moving it belongs in a separate change if it is wanted. A test should confirm that the same mapped collection comes back on success and that a failed response still throws.